Tapping the Tai Xiu lid mid-round should re-request the room from the server without disrupting play. Today the test skips that tap, so nothing guarantees that a fresh room reply keeps my placed bets and my shown balance, and lets the round reach the dice.

The existing Tai Xiu test bets on Tai and then on Xiu, checks that each bet is sent, and waits for BoxResult/Tx3 to read the dice. It never touches the "Taixiu/Bat" lid. A tap on the lid asks the server for the room again with service 322, and the answer comes back as 248. My worry is that handling that reply rebuilds the panel and loses the bets already placed, or resets the Xu label. I want the test to show that the panel survives and the round still finishes.

So after the second bet, the test waits up to 15 seconds for the lid to exist and clicks it. It then waits up to 5 seconds until the server has seen exactly two 322 requests from this user: the first one from joining, the second from the tap. After that it checks two labels. GameTaiXiu/Box/LabelMyMoneyTai must still read "1.000", and GameTaiXiu/Box/LabelMyMoney must read "Xu: 8.000". The dice check that follows is left as it is, which proves the round continues. If the 248 handling does wipe the bets today, the client code behind it probably needs a fix as well.